Hero-related code uses the name "valnorix" for what are plainly index values: the hero data index on a hero unit and the selected-hero fields on the result and gacha pages. Nobody can tell what the name means. These should carry a plain, consistent index name so the code reads clearly, with no change in behaviour.

On this page, `hero_valnorix` is a private field described as the character the user picked. When the page builds rewards, it looks up `CharDataCtrl.inst.getHeroIndexByName(heroinfo[0])` and, if the result is not negative, stores it in `hero.data_valnorix` on a new `HeroUnit`, along with the parsed level and an amount of 1. The value is clearly an index into hero data, but the name hides that. I will rename the page field to `hero_idx` and the unit field to `data_idx`. Only a rename makes the code readable. Keeping the word and adding comments would still leave the name unclear.

Because `data_valnorix` is a `HeroUnit` field, every reader has to change in the same step or the build breaks. That covers the single and multi gacha pages, the sell page (whose local and selection variables I will rename to match), the area-clear page and any remaining uses. The local `hero_ix` can stay as it is. I still need to check whether `HeroUnit` is saved or serialized by field name, because a rename could break loading existing data. The test should confirm that everything builds and that awarded heroes keep the same data index, level and amount.